Tests that need a prop somewhere other than the default spawn spot repeat the same buy, drag and place steps by hand, and one test file even keeps its own private copy of them. The shared test helper should be able to buy a prop and place it at a given position, so these tests stay short and consistent.

Right now `Game.BuyAndPlace(propType)` calls `Fest.SetVendor`, grabs `Fest.mObjToRotate.gameObject`, and calls `Fest.DoneSettingVendor`. That places the prop where it spawned, which the tests treat as screen point 105, 85. Any test that needs a second prop has to do the same steps inline with a `Program.Drag(105, 85, x, z)` before placing. One file has its own static `PlaceAt` that does exactly this.

I'll add an overload that takes x and z. It drags from 105, 85 only when the target differs, and the existing one-argument form will delegate to it with 105, 85. The exact float comparison is fine here because callers pass literals. Skipping the drag for the default spot keeps the current behaviour for all existing `BuyAndPlace(n)` callers. Then I'll replace `PlaceAt` and the inline sequences in the toilet, sell, ATM and dumpster tests with the new call. The dumpster test must still get its `DumpsterFill` from the returned object. Those tests should keep passing unchanged, which shows the drag lands each prop where the later clicks expect it, for example at 125, 85 and 145, 85.